The group resource report models currently sit inside the cost estimate report models, so any other report that wants to show group resource breakdowns has to depend on cost estimate types. I want those models in their own area so they can be shared across reports. Cost estimate reports, their Excel export and the subcontractor comparison reports must produce exactly the same output as they do today.

Right now this factory fills a report model's nested group resources with the result of a helper. It passes showDefineValue, groupResourceDepth, reportQuality and a quantity factor, which is parentQuantity divided by the resource's BaseQuantity, or by 1.0m when BaseQuantity has no value. That result is assigned directly. I am moving the group resource models into their own namespace, and the helper that builds them probably moves with them. In the reworked form it probably returns a sequence rather than a finished array. The model should hold a fixed, materialized collection, so I call ToArray at this call site. Otherwise the builder could run again on every enumeration during rendering or export. The file also needs the new namespace import, plus the shared web services one.

Every consumer needs the new namespace imported: the column data managers under DirectCostEstimatesColumnDataManagers, the export interfaces, the schedule item and matrix item models, and the subcontractor comparison detail models. I will compile to find any I miss. A test should pin down that a cost estimate with nested group resources gives the same row count, depth cutoff and scaled quantities as before, including a resource with no BaseQuantity.